The end-to-end harness can start the program, click named windows and quit, but it cannot yet drive the Disable Autoplay and Autorun Cleanup panels well enough to test them. A name like "Disable Autoplay" matches both the sidebar button and the panel of the same name, so clicks inside a panel can land on the wrong window. Tests also cannot drag with the mouse, cannot read the registry while the program is still running, and cannot start the program a second time on the same registry to check what persisted. The harness needs these abilities so that jobs 10 and 11 can be covered.

Today RunningProgram creates a fresh temp folder in a field initializer and always deletes it in Dispose. Find and WaitFor take a topLevel flag that adds "--maxdepth 1" to the xdotool search, so the only choices are top-level windows or any window at any depth. Click always searches at any depth with an exact name. Quit sleeps four seconds so Mono can write registry changes to disk, then presses Escape. Key waits for a top-level window before sending keys.

The panel tests run into the limits of the boolean. "Disable Autoplay" and "Autorun Cleanup" each name both a button in the main window and a panel, and an unbounded search returns whichever xdotool lists first. I want to target exactly the panel. So I will turn topLevel into an integer depth, where 0 means no limit, 1 means the top-level windows and 3 means the panels of the main window. I will pass --maxdepth with that value only when depth is above 0. The existing top-level uses in the constructor and in Key become depth 1, so they search as they did before. Click and Menu will take depth and pass it through. Click will also take exact, so a caller can match part of a name.

For checks made in the middle of a test I will pull the four-second wait out of Quit into its own public method. A test can then click Apply, wait, read the registry, and carry on without closing the program. Quit will call that method, so its timing does not change. I would rather keep a fixed wait than poll the registry file. What Mono writes is hard to detect reliably, and the delay it needs is the same in both places.

Persistence tests need a second start on the same registry. I will let the constructor take an optional folder. When it is Nothing, it builds the apr-GUID temp path as before. Otherwise it reuses the folder it was given. A private flag will record whether this instance created the folder, and Dispose will delete the folder only in that case. The edge case to keep in mind is order: the first instance owns the folder, so the second instance has to be disposed before the first one deletes it. Nesting the second Using inside the first handles this. Directory.CreateDirectory on the existing home folder does nothing, so reuse is harmless.

For drags I will add a helper that presses the left button at x, y inside the found window. It moves in eight steps toward toY, using integer division so every intermediate point is a whole pixel, and sleeps briefly between steps so the WinForms handlers see real motion. Then it releases the button and waits. Moving straight to the target would probably not register as a drag under Mono.

The new tests include one that writes a RunOnce entry from outside the program and presses F5 so the program rereads the tree. That is probably why ReadAutorun should close the keys held in each root node's tag before it opens them again. I still need to check that every node's Tag is set at that point. The tests should pin down three things. First, Disable Autoplay writes the unchecked drives as the NoDriveAutoRun mask after Apply, and Default clears the mask. Second, F5 picks up changes made outside the program, and deleting an entry removes it from the right key. Third, Add New asks before overwriting an existing name.